The server mishandles clients it has never seen before. A DHCPInform from an unknown MAC should still get a DHCPAck, and a DHCPRequest from an unknown MAC, with no offer sent, should get a DHCPNak. Both are ordinary client behaviour, and the tests should lock both in.

Today the Inform case and the "no offer sent" branch of the Request case call SendDHCPReply straight away with the record. For a MAC that never sent a Discover, that record has neither LastDiscover nor LastRequest set. The reply is probably built from one of those stored packets, so nothing sensible can be answered. The existing tests only send Inform after a full Discover/Request exchange, and only try a refused Request after Discover, so they never hit this.

The fix on the server side gives the record the incoming packet before replying. For the Nak, this is temporary and is cleared afterwards so a later Discover isn't confused. For Inform, it applies only when both stored packets are null, so it doesn't overwrite an existing exchange. In the tests I use a distinct, never-seen MAC for both assertions. The Request check need not come before Discover(MAC), since that Discover uses a different MAC's record.